The Init method that builds the outgoing MailTransporter uses the cryptic local names dspuh and dspcmd. A reader cannot tell what they hold without tracing them back to the config keys. They should have descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Init reads the "interfaces" section through ConfReader. It pulls ConfInterfaces.switchmail_outgoing_uniquehandle into dspuh and ConfInterfaces.switchmail_outgoing_cmdline into dspcmd, then passes both to the MailTransporter constructor. The meaning of those abbreviations is unclear from the names alone, and that is the whole problem. The values are the outgoing unique handle and the outgoing command line, so I'll name them outgoingUniqueHandle and outgoingCmdline after the config keys they come from.

I could also fold the reads straight into the constructor call and drop the locals. Named locals still document which argument is which, though, so a rename alone is the smaller and clearer step. The empty-string initialisers stay, and the argument order stays handle first, then cmdline. Nothing outside the method is touched. No new test is needed, since the transporter still receives the same two config values in the same order.